The proto-to-model converters in this namespace are wordy wherever a repeated field is missing from the message. In each such else branch the code declares a local list, creates an empty list in it, and assigns that local to the target field on the next line. The pattern recurs across many fill methods. It adds noise, reuses the name `list` that the non-null branch also uses, and makes these files harder to read and review. I want each of these branches to assign a fresh empty list directly to the field, with no change in behaviour: a missing list still ends up as an empty, non-null list on the model.

Each repeated field in these fill methods follows the same shape. If the source list is non-null, the code builds a new `System.Collections.Generic.List<T>`, copies the elements over, and assigns the result. If the source list is null, the code creates another empty list into a local named `list` and assigns that local to the target field. The fields affected are `subTypeId`, `subTypeName`, `icon`, `paint`, `voice`, `starAccumulatePointList`, `hidePointList`, `adjacentSet`, `fivePropertyId`, `propertyId`, `factor1`, `factor2`, `skills`, `pointId`, `propertyGrade` and `index`. In the else branch the local has no purpose: it is written once and read once, on the very next line.

There is no bug here, only a readability problem. Because the local is called `list` in both branches of the same if/else, a reader has to check that the two are separate scopes and that nothing else touches the else-branch variable. The task is to collapse each else branch into a single assignment of a new empty list of the same element type to the same field. The non-null branch keeps its local, since the loop there needs it to add elements.

I also considered a shared helper, something like an "empty-if-null" method, or folding both branches into one expression. I am deliberately not doing that. It would change the shape of many methods across several files, and it risks subtle differences such as returning the source list itself instead of a copy. The non-null branch copies element by element, sometimes converting through another fill call (for `hidePointList` and `skills`, for example). That logic should stay exactly as it is. Inlining the allocation is the smallest edit that removes the noise without touching semantics.

Edge cases to hold steady:
- The element types must match exactly: int, string, float, `StarAccumulatePoint` and `PlayerSkillInfo`.
- Each field must still receive a distinct new instance, not a shared static empty list. Callers may mutate the model's list, and sharing one instance would leak changes between objects.
- The comments stay where they are, including the note that a missing point list becomes empty and the note that `battleProperties` is only replaced when present. They still describe behaviour that does not change.
- Fields like `rate`, assigned directly after the lists, are unaffected.

The same pattern appears in sibling converter files in this namespace, for fields such as `titleIds`, `buffs`, `playerPlots`, `playerSaleInfos`, `goods`, `list`, `elitePlayerDtos`, `genders`, `jobIds`, `items`, `reports`, `rollItemDtos` and `rollPlayerIds`, so I am applying the same cleanup there. In the player converter, the else branches also declare locals like `emptyTitleIds` and `emptyBuffs` before assigning them. I should check whether those declarations become unused after the assignment is inlined, since an unused local would draw a compiler warning and defeat the point of the cleanup. Indentation in those spots needs a look as well.

A test should pin down behaviour rather than form, for a representative fill method of each element kind. When the source list is null, the target field must be non-null and empty. Two successive fills, or two different targets, must get distinct list instances. When the source list is present, the target must contain equal elements in the same order, and it must be a different list object from the source. For the float lists, values must come through unchanged (for example, 1.5f stays 1.5f), as the existing comment states.